The factory switch that picks the information-origin manager still uses the old TipoOrigen member names (WSSAT, Nodos). The enum is being renamed to WS_SAT and WS_CS, so the switch must follow, or the project will not build and origins won't route to their factories.

Right now the switch on parametrosManagerCSReporter.getTipoOrigen() has two cases. TipoOrigen.WSSAT goes to TipoOrigenInformacionFactoryWSSAT, and TipoOrigen.Nodos goes to TipoOrigenInformacionFactory. The TipoOrigen enum is being renamed so the members say which web service they come from: WS_SAT and WS_CS. Nodos is the CS origin. Callers elsewhere are switching at the same time, for example the automatic XML processing now passes TipoOrigen.WS_SAT where it used to pass FIEL. So the case labels here have to use the new names, and the mapping to factories stays as it is.

I keep the routing unchanged: WS_SAT still goes to the SAT factory and WS_CS to the generic one. I also put "WS_CS" in the comment so the link to the old "nodos" wording is clear. Any origin that is not listed still falls through with manager left unset, so I'll check that no caller depends on another value. That matters most for the automatic processor, which moved from FIEL to WS_SAT. A test should confirm that WS_SAT builds the SAT manager and WS_CS builds the CS one.